When an earlier product save has not been confirmed, the products page says "Check your previous product save" and offers "Check saved product" and "Cancel if not saved". Both buttons only reload the same page, so the user is stuck: nothing is checked, nothing is withdrawn, and no error is shown. The product editor also needs a complete submit path. It should upload new photos and files, then save the form. While a save is still unresolved, it should check or withdraw that save instead, so that a product is never submitted twice. Failures should appear on the page.

Right now the editor's Cancel fires SubmitAsync(true), but the editor has no real submit routine behind it. The page for an unresolved save has the same gap. When Commands.PendingProduct reports a pending save, that page builds two actions, and both just call ConnectedRecordPage again. The page reloads into the same state. The user gets no check, no cancellation and no feedback.

I want one routine on the product editor that takes a cancel flag and has two modes. If cancel is set, or PendingProduct still reports something for this connection, it does not resubmit. Instead it calls Commands.CheckProduct(owner, cancel, ct). If the result is not Confirmed, it throws "The previous save is still being checked. Try again shortly." so the user sees it in the feedback bar. If it is confirmed and a product comes back, the tab state takes that Id with Edit off. Either way the workspace reloads. I could wire the pending page's buttons straight to CheckProduct. But routing them through the same method as a normal save keeps the rule in one place: "never submit while an earlier save is unresolved". That rule then holds even if a save is pressed on a form that is already open.

The normal path opens a client and uploads each pending photo. A photo that already has a Token is reused rather than uploaded again, so a retry does not duplicate uploads. The media type comes from the extension: png, webp, and jpeg otherwise. The token of the chosen cover photo becomes CoverUpload. The downloadable file and any custom file fields go through a FileUploadContext on the same client. Then I build CatalogueProductValues from the form and send it with the product's Revision through Commands.SaveProduct. An unchanged description sends p.Description back as stored, so its server-side formatting survives. Purchase price and opening stock are read only when their controls are active.

Connection switches matter. After the awaited CheckProduct and SaveProduct calls, I stop if SameConnection(owner) fails, so an old session never touches the current tab. The token comes from connectionLifetime. Every exception except OutOfMemoryException becomes a "Product not saved" error in the feedback bar through Friendly. The save button is disabled at the start and re-enabled in finally. It can be null, because the pending page builds an editor with only window, owner, tab, state, p, setup and a closed feedback alert. The pending page then passes pending.Save and pending.Cancel to its buttons and includes the feedback bar in its panel.

Other code has to change alongside this. The editor class needs its real name, ProductEditor, and MarkDirty. Its Field, Choice and Check helpers mark the tab dirty. The form setup has to assign the controls into the editor. The photo view needs the new preview loader. I still need to confirm that Save calls SubmitAsync(false) and that the editor's fields (uploads, customGetters, customUploads, removed, originalDescription) are all filled in by the setup code.

Tests should cover several cases. When a save is pending, no upload or SaveProduct call happens and CheckProduct receives the cancel flag. An unconfirmed result leaves the tab unchanged and shows the retry message. A confirmed result with a product sets Id and turns Edit off. A successful save clears Dirty and stores the saved Id. A connection change mid-call skips the reload. An unchanged description sends the stored text, and already-tokenised photos are not uploaded again.